The take-order (取单) screen cannot be opened through the dialog service, even though every neighbouring order screen can. Today it only works when shown inside a region. It should open as a normal dialog like OrderTracking and OrderDetail, so cashiers get consistent pop-up behaviour.

In the 取单 section of the registration code, TakeOrderDialog is registered with RegisterForNavigation, paired with TakeOrderDialogViewModel. A comment warns that despite its name it is not a dialog and the dialog service cannot open it. The sibling views in the same block, OrderTracking, OrderDetail and OrderDetail_Refund, all use RegisterDialog. So any call to show "TakeOrderDialog" through IDialogService probably fails because no dialog is registered under that name. The fix is to register it with RegisterDialog and drop the now-wrong comment.

I could keep the navigation registration and add a dialog registration too, but a single registration keeps it consistent with its siblings. Before switching, I still need to look for callers that navigate a region to TakeOrderDialog, because those would break. The view model also probably needs to implement IDialogAware so the dialog service can drive it. A test should resolve and show TakeOrderDialog through the dialog service and confirm the view model is attached.